When an action hits an unexpected exception, the 500 response sends the client the exception message, type, stack trace and inner exception. Clients should see only the target and a generic "Internal Server Error". The exception details should still be captured server-side in the log so they remain available for diagnosis.

Right now `InternalServerError(target, e)` builds a `ResultErrorDTO` whose `error` part is already generic: the target plus "Internal Server Error". Next to it sits an `innererror` block filled from the exception: `e.Message`, `e.GetType().FullName`, `e.StackTrace`, and the raw `e.InnerException` object. Serializing that inner exception object could also produce a large or awkward payload. I'll stop populating `innererror` entirely and keep the `error` block as it is. Before dropping the details I'll log the whole exception with `Logger.Error(e.Message, e)`, so the stack trace and inner exception still reach the logs. I still need to confirm that `Logger` is available on this class.

I'm not adding a debug toggle to keep the details in some environments. The method is `virtual`, so a subclass that really needs richer bodies can override it. `ResultErrorDTO.InnerError` may still be used elsewhere, so I'll check before considering removing it. A test should throw through a controller action and assert three things. The response body's `innererror` must be null or absent. `error.target` and `error.message` must be unchanged. The logger must receive the exception.